The user state enumeration cannot express two situations: an entry that is not in use, and an activation that is still in progress. Code that needs to report these has no value for them. These files also carry many imports they no longer use.

The state enum currently ends its ordinary members with NotAvailable, Waiting and Useless, followed by error values. Its own comment says the error values are explicit so they stay fixed when states are added. I'll add an "unused" state and an "activation running" state right after Useless, before the error block. Because they are appended after the last implicit member, no existing implicit value moves, and the explicit error numbers stay fixed. That is why I'm not renumbering or slotting them in elsewhere. I still need to check that nothing persists or compares these states by integer in a way that assumes Useless is last.

Several of these files import namespaces such as the QvX and WUtils ones that nothing in them uses anymore. I'll drop those so the files stop depending on assemblies they don't need, and the build will confirm none were actually required. Switch statements over the state, and any display or mapping code, probably need cases for the new values. A test should pin the numeric values of the existing states and the error values, so later additions can't shift them.